The installation settings, the default wash data and the forms all hard-code the same hardware and program limits as bare numbers: 60 inputs and 45 outputs per unit, 4 products, 32 areas, activity IDs 1 to 7, and limits such as 895 actions and 32 steps. Because each number is repeated in several places, changing one limit means finding every copy, and missing one quietly breaks list sizes or the demo program. Each limit should be defined once and used everywhere, with exactly the same behaviour as today.

Today the InstallationParam constructor fills InputLst with 60 IOPortItem entries and OutputLst with 45. The SlaveUnits setter repeats those numbers when it resizes. Growing from slaveUnits to value adds entries for indices slaveUnits*45 up to value*45 for outputs, and the same with 60 for inputs. Shrinking calls RemoveRange starting at (value + 1) times the per-unit count and removes (slaveUnits - value) times that count. ProductName is a string array of size 4, AreaName is size 32, and the default wash activities are created with the literal IDs 1 through 7.

The trouble is that none of these numbers lives in only one place. The demo program builds its steps with ActivityID values 1, 2, 3, 4, 6 and 7, and those only mean rinse, foam, sanitize, pause, fill pipe and flush because the default activity list uses the same literals. The step editor and the add-step path both compare CalculateNoOfActions against 895. The add-step path caps a program at 32 steps. The setup form enables copying only while there are fewer than 16 programs or fewer than 10 activities, and the IO form multiplies unit count by 15 and 20. If someone changes one copy and misses another, the program editor or the list indexing silently disagrees.

I want named values in the shared Declarations class instead of a second local set of constants in each class. The demo program, the IO form and the setup form all need the same numbers, so per-file constants would only move the duplication around. The constructor loops, both halves of the SlaveUnits resize, the array sizes and the seven default activity IDs all switch to INPUTNO, OUTPUTNO, PRODUCTNO, AREANO_32 and the default*Activity names. In the other files, the demo program's ActivityID assignments use the same activity names. The 895, 32, 16 and 10 checks become MAXACTIONSINPROGRAM, MAXSTEPSINPROGRAM, PROGRAMNO and MACACTIVITIES. The form-mode switch cases 0 and 1 and the value 3 passed to NewFoamatic become casts of the FormFunction and MachineState enum members. The name MACACTIVITIES is unclear, but I'll use it as it is.

The central edge case is behaviour preservation. Every constant has to hold exactly the literal it replaces, or the list sizes change. The SlaveUnits arithmetic has to keep its current shape: growth starts at slaveUnits times the per-unit count, and shrinking starts at value + 1 times it. The field update after resizing must stay where it is, because both ranges depend on the old slaveUnits. The comments that mention 60 and 45 only stay accurate if the constants keep those values. Keeping the inputs and outputs on their own constants also matters, so the two counts are never swapped.

Other files still need a look beyond the ones I touch. Any remaining literal 60, 45, 4, 32 or 7 that refers to these same quantities should switch too, and the Declarations definitions must exist with the matching values.

A test should construct InstallationParam and check 60 inputs and 45 outputs. It should then set SlaveUnits to 2 and expect 180 and 135, and set it back to 0 and expect the base counts again. It should check that ProductName has length 4 and AreaName has length 32. With default wash steps enabled, it should check the activity IDs run 1 to 7 in the existing order. It should check that every ActivityID in the demo program matches one of those default activities, and that the step and action limits still reject at the same thresholds.